Data-access exceptions raised inside the Organization module are reported with the generic data-access error prefix, so their codes cannot be traced back to the Organization module. They should carry the Organization prefix consistently, however the exception is created, including after deserialization.

Today every constructor of DataAccessException sets Prefix to EPrefix.DataAccessError. That covers the parameterless one, the ones taking an ENumberError with a message, with or without an inner exception, and the serialization constructor. In the serialization constructor the value is set again after the base restores state, so whatever was stored gets overwritten. The fix is to assign EPrefix.Organization in all four places. I am keeping the assignment in the constructors rather than changing how the base class picks a prefix, because the base is probably shared by other modules. I am also keeping the late overwrite in the serialization constructor, so a deserialized instance still ends up with one fixed prefix. The comment there still names DataAccessError and needs a look.

Any code that filters, logs or maps errors by the DataAccessError prefix for this exception will now see Organization, so those uses still need checking. Tests should pin that each constructor yields EPrefix.Organization, that idError, message and inner are still passed to the base, and that a serialize/deserialize round trip gives Organization whatever prefix was stored.